Callers that create attack collisions and damage data have to spell out every argument, even the ones that almost always take the same value. Many sites only need an attacker, the attacker object, an attack entry and a hit index. Others never care about the back-attack flag, the parent name or the lifetime. Those routine calls should be shorter, and calls that already pass every argument should keep working and behave as they do now.

Today `CreateDamageData` takes a defence and an `isBackAttack` flag, and both are required. The two `CreateAttackBoxCollision` overloads that take an `AttackTable.Data`/hitId or an `AttackTable.HitData` also require `center`, `size`, `parent` and `time`. The hitId overload checks the index against `hitDatas`, then forwards to the `HitData` one with the same center, size, parent and time. Callers in other classes probably want to create a collision from just the attack and hit index, or a damage result without thinking about back attacks. At present they cannot, because every argument is mandatory.

I'll give default values: false for `isBackAttack`, an empty string for `parent`, and -1f for `time`. Both box overloads get the same defaults so forwarding stays consistent. The shortest form, with no geometry at all, can't be made the same way. A default `Vector3` parameter can't be a non-zero struct constant, and `Vector3.one` isn't a compile-time constant. So I'll add a four-argument overload that supplies `Vector3.zero` and `Vector3.one` and falls through to the defaults for parent and time.

Existing full-argument calls still bind to the same methods, since optional parameters only add call shapes. Overload resolution should stay unambiguous: the new four-argument form has no `Vector3` parameters, and the `HitData` overload differs in its third parameter type. I still need to check whether an empty `parent` and a `time` of -1 already mean "no parent" and "no time limit" downstream. A test should confirm that the short overload builds a collision with zero center and unit size. It should also confirm that an out-of-range hitId still fails the same way.